The routine on the array allocator that the solvers call to form matrix products has the name `ngf`. That name says nothing about what the routine does. Someone reading the divide-and-conquer back-substitution, the eigenvalue deflation code or the eigenvector back-transformation cannot tell that each call computes a matrix product into a work array. They have to open the routine first. I want it to carry a name that plainly says it multiplies matrices, at every call site. The arguments and the numerical results must stay exactly the same.

In this solver, each level of the subproblem tree calls `arrayAllocator.ngf` twice: once for the left block of size `nl` and once for the right block of size `nr`. Later the same pattern repeats with `vt` and sizes `nlp1` and `nrp1`. Each call passes two option strings from `StringTable` and the three dimensions. It then passes alpha 1.0, the `u` or `vt` array with its offset and `ldu`, the `b` array with its offset and `ldb`, and beta 0.0. Last comes `bx` by reference with its offset and `ldbx`. That is the shape of a general matrix product written into `bx`, yet the name hides it. `EigenSolver` uses the same routine in four places during deflation, always before a `CopyMatrix`. `SolverHost` uses it once, also before a `CopyMatrix`.

The problem is only readability. The behavior is fine, but every reader has to rediscover what `ngf` means. I will rename the method itself rather than add a descriptive wrapper that forwards to it. A wrapper would leave two names for one operation, and the opaque one could creep back in. A straight rename keeps each call's argument list identical. That includes the `StringTable` selectors, whose meaning I leave as it is, plus the offsets and the leading dimensions. Moving the routine off the allocator onto a more fitting type would also read better, but that is a larger structural change than this needs.

Besides this file, `EigenSolver` and `SolverHost` need their call sites updated, along with the declaration and any other callers across the project. I still need to check whether anything refers to the old name indirectly, for example through reflection or an interface it implements. I also need to check whether there are overloads that must be renamed together so overload resolution does not change.

Since nothing numerical changes, the existing solver tests should pass unchanged. Ideally a test pins down that the renamed routine produces a known small product with nonzero offsets and leading dimensions larger than the row count, with beta 0.0 overwriting the output block. That guards the rename against an accidental argument swap.